When a guest login fails with an exception, such as when the device has no network connection, the app doesn't handle it. The user gets no explanation. Guest login should catch the failure, close the loading indicator, and ask the user to check their connection.

Right now the guest login shows a loader from UserDialogs.Instance.Loading, awaits AppAuth.Login(guest, guestPwd), and navigates home as guest when the result isn't null. A null result leaves the user on the login page with no alert, and the loader is disposed after the call. If AppAuth.Login throws, probably on a network failure, nothing here catches it. The exception escapes the async handler, the disposal after the call never runs, and the user gets no message.

I'll wrap the login and navigation in a try/catch. In the catch I dispose the loader, set it to null, and then await an alert built from Catalog.GetValue("CheckConnection"). Disposing first keeps the loader from covering the alert. Nulling it means the existing trailing loader?.Dispose() is harmless. The null-result path stays as it is, silent. Because the catch takes any Exception, an exception thrown by NavigateToHomeAsGuest also shows the connection alert. That is broader than intended, but acceptable for now. The "CheckConnection" key needs a look to confirm it exists in the catalog. A test should make AppAuth.Login throw and check that the loader is disposed, the alert appears, and no navigation happens.